Insert, Update and Delete on the Pymankar statement business class accept a DatabaseName argument but ignore it and always work against the default database. Callers that target another database end up writing to the wrong one. These three operations should respect the database name they are given, and still use the default when none is passed.

Right now each of Insert, Update and Delete takes an optional DatabaseName parameter that defaults to an empty string. Each one then calls DorsanexConnectionManager.GetConnection with a hard-coded "", so the argument is silently dropped and the transaction always opens on the default database. The fix is to pass DatabaseName straight through to GetConnection in all three methods. Because the parameter already defaults to "", callers that pass nothing get exactly the call they get today, so their behaviour stays the same.

I don't need a new overload or any lookup logic. The signatures already express the intent, and the connection manager already takes a name. Other methods in this class, and sibling BLL classes, probably repeat the same pattern, so they still need a look. A test should show that Insert with a non-empty DatabaseName writes to that database and that the default call still uses the usual one.